The question-pager tests open the "Product Checks" survey at Market Street Grocery with their own copy of a navigate, check and discard loop, and other survey tests probably do the same. That duplicated logic is fragile and hard to keep consistent. Starting a fresh survey at a given location should be a single shared step that every test reuses.

Right now `Open(index)` goes to the location list via `TestApp.AtLocationList(_server.Seed)` and picks the row that starts with "Market Street Grocery |". It then loops: it waits for "Product Checks" in `surveyList`, picks it, and waits for a `BaseQuestionActivity`. It casts that activity to `IMvxAndroidView` to get the `BaseQuestionViewModel`. It accepts the pager only when `CurrentSelectedIndex == 0` and no "1101" packets exist; otherwise it calls `Discard()` and tries again. The discard loop exists because an earlier test can leave a survey in progress, so the test has to get a clean start.

I'll call a shared helper, `SurveyTests.Start(seed, location, survey)`, in place of this loop. It takes the location and survey names as parameters so other suites can reuse it. `Open` keeps its job of tapping "next" `index` times on the pager the helper returns. The helper has to keep the same guarantees: first page, no leftover answers, discarding stale progress. The row match should probably still include the " |" suffix so that one location name cannot match a longer one. With the loop moved out, this file no longer needs the `MvvmCross.Droid.Views` import. The existing pager tests should pin down that `Open` still lands on a fresh survey at the expected page.